Restoring the saved state of a transport-means or category checkbox in the filter list runs its checked handler, so the add command fires again. Rebinding a reused cell also stacks handlers, so one tap can fire several times. Each checkbox should act once per user tap, and only on real taps.

Today checkBoxBindingContextChanged adds checkBoxChanged to CheckedChanged whenever the context is not null. It does this before setting IsChecked from the view model. Setting a box to checked while restoring therefore raises CheckedChanged and runs the add command for something already selected. The handler is also never removed, and binding contexts change on cell reuse. A recycled cell collects one more subscription with each rebind, so a single tap fires the command several times.

My fix is to first unsubscribe checkBoxChanged, which does nothing if it was never added, so that any earlier subscription is dropped. Then I restore IsChecked and subscribe again afterwards. The subscribe stays inside the null check, so a cell with a null context ends up with no handler. That seems right, because there is nothing to act on. Category and TransportMeans items still use exact type matching. I am using the same ordering in the sibling checkbox helper that handles PoiOrEventType. A test should check that restoring a checked item does not run the add command again, and that one tap after several rebinds runs it exactly once.